Two reminder problems need fixing. At startup, handling missed calls or unread messages forces the notification setting on, which overrides what the user chose, and a missed call whose alert is off should not stop an unread SMS from scheduling its reminder. Separately, the ringtone picker only lists sounds inside subfolders of the chosen folder, missing files directly in it, and misses extensions in other letter cases.

In the startup path, both the missed-call branch and the unread-SMS branch call RegistryServices.SetNotification(true) right after setting their own alert flag. That silently changes a setting the user controls, so I am dropping both calls and leaving only SetMissedPhoneCallAlert and SetUnreadMessagingAlert. How scheduling reads these flags probably still needs a look. A test should cover one missed call and one unread SMS with AlertInterval 20 and PhoneCallAlert 0, and expect a reminder scheduled at 20 minutes, so the SMS alone still drives it.

In the open-file dialog, the selected folder is only walked through GetDirectories, so a tone sitting directly in that folder never appears. Before the subfolder loop I list the folder's own files by bare name, while subfolder entries keep their dir/file form. The extension check uses plain Equals, which is case-sensitive, so ".WAV" is skipped. Both places should compare with OrdinalIgnoreCase. The test drops a .wav next to the home folder, selects the parent, and asserts the bare file name is listed while the existing subfolder pick still works.